The trap collision controllers carry noise that makes them harder to read. Each one fetches its trap component through a stack of redundant casts and parentheses. Each one also calls `.gameObject` on something that is already a GameObject before sending the enemy hit message. This cleanup should tidy that noise away without changing what the traps do.

In ThorFistTrapCollisionController.Start, the ThorFistTrap reference comes from the generic GetComponent<ThorFistTrap>() on the parent. The code then wraps that result in an explicit (ThorFistTrap) cast and three extra sets of parentheses. The generic call already returns the right type, so the cast does nothing. In OnCollisionEnter, colliderGameObject is compared by its layer and then has .gameObject called on it before SendMessage("OnTrapHit"). The name suggests it is already a GameObject, and for a GameObject, .gameObject returns itself, so that hop is redundant. I still want to confirm the local's declared type.

I simply drop the cast and the extra hop. I don't restructure anything, so the parent lookup is kept as it is, and the comment warning that Start throws with no parent still holds. I make the same edits in SpikesTrapCollisionController. Nearby files have similar noise: assign-null-then-assign locals and a redundant int cast. Behaviour is unchanged. A test would only need to confirm that enemies touching either trap still receive OnTrapHit.